In the tile world clock background agent, the local variable that holds DateTime.Now.Ticks divided into whole minutes is called "currenttime". That suggests a timestamp, but it is a minute count compared against _LastUpdateMinute. It should be named for what it holds so readers do not misread the once-per-minute throttle. Behaviour must stay the same.

The agent divides DateTime.Now.Ticks by 600000000L, which gives the number of whole minutes since year 1. It compares that with the static _LastUpdateMinute, and only when the value is greater does it store it and go on to load settings and redraw tiles on the dispatcher. The comments already describe the value as a whole-minute count. The name "currenttime" hides that and sits awkwardly next to _LastUpdateMinute. Renaming it to "currentminute" makes the comparison and the assignment read as minute against minute.

This is a rename of a local only. The arithmetic, the strict greater-than check and the update of _LastUpdateMinute stay exactly as they are, so there is no new edge case. I still need to confirm the local is not used further down in this method. Existing tests of the throttle should pass unchanged. One worth pinning down: two invocations within the same minute redraw only once.